Sensor readings are never written to the configured database. No periodic rows are stored, and no high-rate rows are stored either. Both should be saved on the intervals set in the [DataCollection] section of syvaVex.ini. The tray page in the web interface also renders nothing. Logging needs to work unattended once startup finishes, and the tray page should show its content like the other pages do.

Right now form load finishes initialisation and sets gInitComplete, but nothing ever triggers a database write. The Database module can store either the periodic table or the high-rate one through StoreData, selected by a Boolean. I'll create two timers at the end of startup, after gInitComplete is set, so nothing fires before initialisation completes. Timer2 reads DataCollectionInterval in minutes with a default of 5 and calls StoreData(False). Timer3 reads DataCollectionInterval2 in seconds with a default of 15 and calls StoreData(True). I use Val so a quoted or odd ini value does not throw. A zero or negative interval would still fail when set on the Timer, and that is worth checking. A minute-based interval large enough to overflow CInt is another edge case. Both timers need WithEvents declarations for the Handles clauses, and those probably still need adding.

The "\tray" case currently leaves spages empty. The Application class now exposes TrayPage, so that case just needs to call hs.TrayPage(oRequest).

A test should confirm the timer intervals match the ini values, with the defaults used when keys are missing. It should check that each tick writes to the right table, and that "\tray" returns non-empty HTML.